When a pricelist for a brand is downloaded for the first time, it is not remembered as downloaded. Only a brand already recorded for the same endpoint gets updated and saved. As a result, a newly downloaded brand keeps looking as if it was never downloaded, and its state is lost. The first download of a brand should be recorded and saved just like a re-download.

After a successful download, the code sets flxTINVPricelistDownloaded to the server entry. It then looks in TINVPricelistCollObsDownloaded for an entry with the same flxEndpoint and flxBrand. If it finds one, it replaces that entry at its index and calls WriteTINVPRLSTDownloaded, setting lPosition to "4.2" on success. If it finds none, nothing happens. The collection never gains the new brand, and the file is not written. The comment even states this as intended, but that is the bug: the first download is exactly the case that needs recording.

I keep the existing lookup, including its case-insensitive comparison under Option Compare Text. When no match is found, I add the server entry to the collection. I then move the WriteTINVPRLSTDownloaded call out of the match branch, so both the replace and the add paths save once and share the "4.2" position and lReturnCode. This is simpler than duplicating the write in each branch. The comment has to be updated to describe the new behaviour.

Edge cases: a second download of the same brand must replace the entry, not append a duplicate. The same brand on a different endpoint still counts as a separate entry. A test should pin down three things. The first download of a brand adds one entry and persists it. A repeat download replaces that entry and leaves the count unchanged. A failed write returns its nonzero code.